The skin a player picks in the lobby never reaches the multiplayer match. The client joins the game server with only its account, hero and team, so every hero spawns in its default look, both on the server and on other players' screens. The chosen skin should travel with the join. It should be recorded on the hero the server spawns and show on that hero for every client, including clients that join later and only learn about existing heroes afterwards. Players pick skins to be recognised and to show what they own, and that is lost once the match starts.

Right now uLink_OnPlayerConnected reads three fields from player.loginData: the account in slot 0, the hero in slot 1, and the team in slot 2. It spawns the hero's proxy at the team's first spawn point and calls SetUpHero(go, account, team). It then sends the buffered RPC PlayerConnectedClient with the spawned hero, the account and the team to the other connections. On the client, GameClient.Start connects with name, hero and team, and GameClientRPC.PlayerConnectedClient passes those values on to GameClient.SetUpHero, which calls the shared static GameServer.SetUpHero. Nothing along this path carries a skin, so neither end can apply one.

My plan is to make the skin a fourth login field. GameClient connects with LobbyClient.SkinIndex, and the server parses it with int.Parse from loginData[3]. I'll thread it through SetUpHero as a new parameter that sets a.skinIndex, and add it to the OthersBuffered RPC so later joiners receive it. Because the server and the clients both go through the one static SetUpHero, both sides set it the same way. I could have the client look the skin up some other way after spawning, but that would leave the server without the value and would split the hero's setup in two. Since the RPC is buffered, putting the skin in its arguments is what hands it to players who arrive later. Applying the actual material from skinIndex probably belongs in NetAttributesController or the hero's graphics code, and I still need to check that this happens when the field is set. Every connect now has to send four fields, so the test helper that sends a bare CONNECT must add a skin, and JoinAsClient should take one, defaulting to 0.

A test should join as Orc on blue with skin 1. The client log should read "…mine), skin 1" and the server log "…team 1), skin 1". It should check that skinIndex is 1 and that the body renderer's material name starts with 01Orc_Skin1. A bare peer joining afterwards should receive PlayerConnectedClient for view 10 with "Player", "1", "1" as its trailing arguments.